Cubic spline interpolation in the shared math code returns wrong values between knots. The curve passes through the source points, but in between it does not follow the cubic defined by the values and slopes. Points beyond the last source X also jump away from the curve's end. The interpolant should reproduce the intended piecewise cubic, and it should continue smoothly past the right end of the range.

The coefficient loop stores the value and slope at sourceX[i] in coefs[3] and coefs[2]. In coefs[1] and coefs[0] it stores the plain d² and d³ polynomial coefficients: 2·tempC_i − tempC_Plus1_i and (tempC_Plus1_i − tempC_i)/h[i]. The right-extrapolation branch evaluates y + d·(c + d·(b + d·a/3)/2), which is the Taylor form y + c·d + b·d²/2 + a·d³/6. The in-range branch of Interpolate is probably the same. In that form b and a must be the second and third derivatives. So the quadratic term comes out at half its size and the cubic term at a sixth. I will scale the stored values by 2 and 6 rather than rewrite the nested evaluation. That keeps Interpolate and any other caller of coefs consistent, and it makes the entries real derivatives, which the comment will now say. A similar coefficient computation elsewhere also needs the same scaling. Every other reader of coefs should be checked for the old convention.

The right-extrapolation branch uses the last segment, N-2, but measures d from sourceX[N-1]. That restarts the polynomial from the segment's start at the wrong place, so there is a jump at the last knot. I will measure d from sourceX[N-2] so the last cubic simply extends. The left branch still needs a look for the same mismatch. Tests should sample a cubic such as y = x³ with exact slopes and expect exact reproduction at midpoints. They should also check that the value at the last knot matches the value just beyond it.